The scene the headless game tests build is missing two things. The post-run quest cells carry no names, so the post page cannot tell which cell is which. Also, no half-cut prop can be made for a runner to touch. Both are needed so that new tests can drive quest progress through real runs and have it show correctly on screen.

Right now, when the scene builder makes page 3 it adds a PanelPost and fills each PostQuestCell with bars. It never renames the cells. PanelPost.OnEnable works out a cell's index from its name, so unnamed cells probably give a wrong index or fail to parse. The simplest fix is to name them "Panel_1" to "Panel_3" in array order, in a loop by index before the loop that adds the bars. I'd rather match the name the component expects than change PanelPost itself, because the builder should copy the real scene layout. I assume the array holds three cells, which still needs a check.

Separately, NewProp only knows Coin, PowerUp, Chest and Obstacle, and PropNames lists those same names. I'll add "CutHalf" to both. It gets built like Obstacle, but with a CutHalfTrigger. A test should touch each prop by name and check that the post page shows the correct quest in each cell after game over.